The drive list the presenter builds is incomplete when WMI is available. Only a handful of Win32_LogicalDisk properties are read, so each drive's Name comes back null. Whatever uses the drive name then gets nothing. Every drive offered for scanning should carry its name.

Before filling the DriveInformation array, the presenter asks WmiTools.GetLogicalDiskInfo for VolumeName, DeviceID, Size, FreeSpace and DriveType. That helper reads only the requested properties and leaves the rest null. It is also gaining a fallback: where WMI is missing, it fills everything DriveInfo knows. So the same drive would carry a Name without WMI but a null Name with WMI. I want both paths to agree. The simplest way is to add LogicalDiskInfoProperty.Name to the request rather than switching to the parameterless overload, which reads every property.

The helper now takes its properties as params, so the one-argument-per-property call form stays valid. Whatever in the presenter probably reads Name, for example to pair a disk with its DriveInfo, still needs a look. A test should check that each populated drive has a non-null Name on a WMI machine.